The game log dialog is missing most of what it needs. It has the all-levels toggle and the page and export buttons, but no label for the current level, no notice while logs are loading, no text area for the log table, and no page indicator. The next and prior level buttons also don't appear to call the dialog's level-switching code. The dialog should show a level picker that works, a loading notice, and a paged table of about 20 rows per page with its page and export controls, so players can actually read their logs.

Right now `Log` creates the `frameLog` dialog, gives it a fresh `GameLogs`, and adds the `AllLevels` toggle wired to `ChangeAllLevels`. It then calls `Wire(log, "NextLevel", "PriorLevel")`. That passes two names and no handler, so it is unclear it connects either button to `log.NextLevel` or `log.PriorLevel`. The three page and export buttons are wired straight onto the dialog root. Nothing creates the text objects the dialog needs to draw its content, so `frameLog` probably has empty references wherever it writes the level name, the loading text, the rows or the page number.

I'll split the dialog into parts. `CanvasGroupLevels` holds `labelLevel` and the two level buttons, each wired to its own method. `LogLoading` holds `labelLoading`. `LogValues` is a `CanvasGroup` that holds `labelLogs`, `labelPage` and the prior, next and export buttons. Using canvas groups, rather than leaving everything on the root, lets the dialog hide or disable the level picker and the table as units while loading, without touching each control. For `labelLogs` I'll use `TextOverflowModes.Page`, a font size of 24 and a 1600×480 size, so TextMeshPro does the paging. That should fit about 20 rows per page, but I need to check it against the real row height.

Other work follows from this. `frameLog` must declare these fields and have public `NextLevel` and `PriorLevel` methods, and its paging code should move through `labelLogs` pages and update `labelPage`. I also need to confirm that `Wire` and `Add` accept a `CanvasGroup` or `RectTransform` as the parent. A test should build the dialog and check that every new field is set and sits under the right parent. It should also check that the level and page buttons call the matching methods and that `labelLogs` uses page overflow.